The match flow tests play a bot match and an offline PvP match from the shipped data, but they stop once the match ends. They check who won and the awarded reward, yet nothing covers what the player sees afterwards. The result dialog should show "Victory!" or "Defeat" to match the winner, and a tap on it should load the Menu scene. In the PvP case, the victory screen should list each earned currency with its amount. Today that end-of-match UI could break unnoticed. The tests should play the match through to the return to the menu.

Right now the bot match test in MatchFlowTests stops at the outcome. It checks that the winner is not killed, that my hitpoints dropped, and that a hitpoints panel shows "0". The PvP test checks that I am the winner and that the reward's condition is MATCH_REWARD. Neither test looks at the result dialog the game opens after a kill. So the path from the match result to the player seeing it and going back to the menu is untested. The class summary also stops the bot match at "a kill ends the match with its result". I will widen it to mention the result dialog, the tap back to the menu and the reward shown in that dialog.

This can't be tested yet because the harness scene has no dialog controller. MatchScene builds the arena projector, the match context and the loader with MatchLoadingController, but no DialogController and no UIMatchService. Whatever opens MatchResultDialog probably goes through that service, so without it no dialog would appear. In MatchScene I will add a DialogController whose commonDialogProvider is "UI/CommonDialogs" and whose sceneDialogProvider is "UI/GameDialogs". I will add a UIMatchService wired to it on the same inactive GameObject, then activate it. I will expose the controller as Dialogs. Using the shipped providers, not a stub dialog, keeps the test close to what the game scene really does.

For the bot match I will assert that the foreground dialog is a MatchResultDialog and take its MatchResultWidget. The tap area is the widget's ClickablePanel, and it probably becomes enabled only after an intro animation. So I will step one frame, then wait up to 20 frames for it to become enabled. Clicking too early would test nothing real. The widget's text should be "Victory!" when the winner is the local player and "Defeat" otherwise. The match can end either way, so the expected string has to follow result.Winner.IsLocalPlayer rather than be hard-coded. Then I will subscribe to LoadSceneSignal through GlobalContext and call OnPointerClick on the tap area with a PointerEventData built from EventSystem.current. The loaded scene name must be "Menu". Listening on the signal avoids actually switching scenes inside the test.

For PvP I will get the dialog with GetDialog<MatchResultDialog>(false), since it may not be in the foreground at that point. From it I take the MatchVictoryWidget. The reward cells are probably filled over several frames, so I will wait up to 50 frames. The condition is that every entry in reward.Rewards has a CurrencyRewardCell in the widget whose text reads "x" followed by the amount. Matching by amount text, not by cell order, keeps the test independent of layout.

Both tests still end with AssertNoException, so errors logged while the dialog loads will fail the test. The new tests need these usings: Linq, the UI namespace for ClickablePanel, MatchResult, Rewards, SceneManagement.Signals and EventSystems.